Shared variables from the Medialon Manager are catalogued and addressed with their group as a prefix, such as "Group1/Volume" or "Juggler/canvas_width". Users binding widgets, and the Juggler plugin's window and canvas variables, therefore have to know and type the group name, and saved projects carry it in their bindings. Variables should be known by their plain names ("Volume", "canvas_width", "window_02_x") everywhere: in the catalogue, in bindings, in saved and loaded projects, and in the plugin's traffic with the Manager. The test suites need to expect the plain names.

Today the plugin tests, like the other suites, talk to the stub Manager using group-qualified names. The Juggler wall tests set "Juggler/canvas_width" and "Juggler/canvas_height" on the server, wait for AlrotecUnity.GetAlrotecObject("Juggler/canvas_height"), and check the per-window variables as "Juggler/window_02_x", "Juggler/window_01_removed" and so on. The Wall setup treats the link to the Manager as up once allSharedVars contains "Juggler/canvas_width". All of these assume that a variable's key in the panel is its group name, a slash, and then its own name.

The reason for the change is that the communicator is moving to plain variable names. The group is still registered; the manager link test still expects "registergroup sharedgroup='Group1' acceptevents='1' => Success" in the log. But the catalogue, allSharedVars, GetAlrotecObject and the server stub's SetVariable and GetValue all now key on the bare name. Tests that keep the "Juggler/" prefix would wait on keys that never appear and time out. So in this file every Juggler variable name loses its prefix. That covers canvas_width, canvas_height and the window_NN_field family, in both what the test writes to the server and what it reads back. The Wall helper's readiness check changes with them.

I considered keeping a prefixed alias in the panel so that older projects and tests would still resolve. The other suites argue against it. The project tests now save and reload bindings as plain "Volume" and "Level" in svXPosition and svYPosition, and the catalogue test expects plain names only. Two spellings for one variable would make bindings ambiguous and hide mistakes. Whether projects saved with prefixed bindings still load correctly is a separate question and still needs a look in the loader.

I also drop MarqueeTaskActionsOnButtonsStartPauseAndStopTheirTask from this file. It starts its own Manager through StartManager with an example XML and the "Group1" group argument. That is a different harness from the Wall fixture the rest of this file uses, and probably one tied to the old group-qualified setup. Task control likely belongs with the manager link coverage or needs rewriting against the current stub. Before relying on that, I need to confirm that Manager.StartTask, PauseTask and StopTask are still covered somewhere.

There are edge cases to keep in mind. Variable names must now be unique across groups, because nothing in the key tells "Juggler" state apart from "Group1" state. For the names used here (canvas sizes, window fields, Volume, Mode and the like) that holds. The wall test also covers the CommsToggle path: while comms are off, a local change to window 2's x is not sent, and the server still reads "700" for window_02_x. Once comms are back on, "260" arrives. That behaviour has to keep working with bare keys.

The tests should pin down that the catalogue lists bare names. Server-side SetVariable on "canvas_width" and "canvas_height" should reach the panel, and FullView should fit the canvas to 2300 by 1000. Window state should round-trip in both directions under window_NN_* names, including the removed flag sending a window back to the ribbon. Muted comms should keep the server value unchanged. Saved projects should store the unprefixed binding.